The Ethernet toolset no longer builds against the updated discovery and communication libraries. Several names it relies on have been renamed or changed shape. These include the connection-type values, the discovery lookups for IP addresses and contexts, and how the devices-on-network collection exposes change notifications. Dispatcher calls in this file also need to match the forms the project now uses elsewhere. The toolset should compile again and behave exactly as it does today. Main, ancillary and auxiliary devices must still be found, connected and updated on the dispatcher, so users see no change.

Today the toolset subscribes to `this.Discovery.DevicesOnNetwork.CollectionChanged` directly when subnet discovery is off, and unsubscribes the same way on dispose. It resolves addresses with `Discovery.GetIPAddress(key.ToDeviceInfo())` and auxiliary contexts with `Discovery.GetContext(device.Key.ToAuxilaryDeviceInfo())`. It builds `ConnectedSocketHandler` instances with `ConnectionType.DeviceConnection`, `AncillaryDeviceConnection` and `AuxilaryDeviceConnection`. It queues work with `BeginInvoke(new Action(...))` and relies on the default priority. It also imports `Pi.Common` and the `Ethernet.Discovery` namespace.

All of these except the dispatcher calls break against the updated dependencies. The connection types are now `Main`, `Ancillary` and `Auxiliary`. `GetIPAddress` takes the device key itself, so converting to device info first is no longer needed. Auxiliary contexts are looked up with the plain `ToDeviceInfo()` conversion. `DevicesOnNetwork` no longer exposes `CollectionChanged` as an accessible public member, probably because it is now a read-only observable collection whose event is reached only through the interface. The two imports appear to have become unused once these references change. I still need to confirm nothing else in the file needs them before I drop them.

For the collection, I cast to `INotifyCollectionChanged` at both the subscribe and the unsubscribe site. I could wrap the collection or add a helper, but the interface is exactly what the handler needs and it keeps the change local. The subscribe and unsubscribe must use the same cast and the same handler method. Delegate equality on target plus method then makes the `-=` remove what `+=` added. If only one side changes, dispose will leak the subscription.

For the dispatcher, I switch every `BeginInvoke` here to the overload that takes `DispatcherPriority.Normal` first and the delegate second. That matches what the neighbouring files are moving to. Normal is the default priority, so ordering does not change. The queued bodies stay as they are, including the `m_isDisposed` guard in the TXSniffer check and the `UpdateDevices(engine)` calls from the radio decode callbacks. I deliberately do not raise or lower any priority here. The only Render-priority call in the project lives in the watch code, and it keeps its priority there.

The risky spot is the auxiliary lookup. Before, the code passed an auxiliary-specific device-info conversion into `GetContext`. Now it passes the general `ToDeviceInfo()`. I need to check that the discovery library resolves auxiliary devices through that same conversion. Otherwise `context` could be null or refer to the wrong device, and reading `context.Details` would fail. The IP-address lookups in the duplicate-device check and in the additional-remote-address handling should give the same address as before. That holds as long as the key overload is equivalent to the old device-info overload. The `ConnectedSocketHandler` arguments stay the same apart from the enum value, so endpoints, endianness and the debug-timeout setting still flow through.

Tests should pin down a few things. First, main, ancillary and auxiliary devices each get a connection of the matching new `ConnectionType`. Second, an auxiliary device resolves a non-null context with its presence details. Third, adding a device to the network collection still raises the handler when subnet discovery is off. Fourth, after dispose, further collection changes no longer reach the handler. Finally, a device whose discovered IP matches an additional remote address is still picked up through the key-based `GetIPAddress`.